The Smith chart view code no longer lines up with the declarations it depends on. Its references to the change-type enumeration and to the plot-circle diameter, radius and outer-diameter fields use names that the surrounding code no longer provides under those names, so this view does not build alongside the other updated files. I want the view to compile against the current members while keeping its behaviour exactly as it is. Axis bounds and Z changes, data-cursor assignment, diameter layout and the series bounds calculation must all work the same as before.

Today the view reacts to axis notifications in ChildPropertyChanged. When the sender is m_Axis and the flags contain either the graph-bounds bit or the Z-value bit, it clears the Z-value bit before passing the flags on, then recomputes the zoom center. The data-cursor property callback assigns m_dataCursor and raises a graph-bounds change on the view. During layout it multiplies m_fDiameterNaturalPx by m_dZoomScale, asks the axis for the graph diameter, and stores that value and its half in calcCircDiam and calcCircRadius. It throws when the diameter is infinite, stores the pixel diameter in m_dOuterDiameter, and derives m_dOuterRadSq from it. The bounds loop over m_listSmithLineSeries uses half of calcCircDiam, squared, as its skip radius.

The trouble is that these names no longer resolve. Other files are being reworked at the same time, and the fields that hold the diameter, radius and outer diameter now go by the names mtyiv, mtyiw and mtyiu. Those names are unclear, but they are what the declarations use, so I bind to them as they are. The enumeration members this file uses for the flags probably cannot be reached in their current form either. So I write the flag values as unsigned literals: 1024 for graph bounds and 524288 for Z. I keep a comment naming which flag each number stands for, and I note that another place in the Smith view code uses the same two values.

I could instead reintroduce enum members or add local constants. That would spread the churn into files I am not meant to redesign, though. Literals keep the fix inside this file and make it obvious that the masking logic is untouched. The cost is readability, so the comments have to carry the meaning. Before relying on the literals I still need to confirm that they match the bit values the notification senders actually set. If they do not, the Z flag would no longer be cleared correctly, or bounds changes would be missed.

Edge cases stay as they are. The Z bit is cleared only inside the bounds-or-Z branch. The zoom center is still refreshed for any axis change. The infinity check still guards the renamed diameter field before layout. m_dOuterRadSq must read from the renamed outer-diameter field, and the bounds loop must read from the renamed diameter field. If any reader were left on an old name, the build would fail rather than go wrong quietly, which helps. Any other place in the file that touches these fields also needs a look.

A test should check three things. An axis notification carrying only the Z bit arrives at the base handler with that bit cleared. Setting the data cursor raises the graph-bounds value. A 400 px natural diameter at zoom 1.5 still gives a 600 px outer diameter and a squared radius of 90000.